The V2_35 IndmSignature model lacks the invalid-record flag and the external/internal client and tenant identifiers the other versions need, and its parent link to IndmAttachment is marked nullable rather than as a collection. Old-version signatures should match so they map consistently.

Today GetParent on this class returns one NavigationRule from IndmAttachment, via IndmAttachmentId, to IndmSignature, flagged with isnullable: true. That describes the link as optional. What it should probably say is that an attachment has a collection of signatures. The V2_34 and V2_38 signature classes have the same problem with other arguments, obligatory and allowNull. I am switching all three to isCollection: true, using the named argument so the intent is explicit. Several other versions still pass a bare positional true, and what it means is unclear. I am not reinterpreting those here, but they probably deserve a look later.

The class also lacks the IndmInValidRecord flag and the four Gedm client and tenant id strings, external and internal. The same five properties are going onto many other versioned Indm classes, so they need identical names and types here. Older payloads will not carry them, so they should default to false and null. A test should pin two things. First, deserializing a V2_35 signature without these fields yields those defaults. Second, the parent rule reports a collection relationship to IndmAttachment.